In the cable editor, clicking a cell in column 5 of the grid no longer opens the circuit-name editor, and the same silence affects grid and button handlers on several other editor forms. Separately, when an existing cable uses the three-line fibre layouts "9) 3 Линии с ВОЛС (1 шт. в)" or "11) 3 Линии с ВОЛС (1 шт. н)", the second editor opens without that fibre line's checkbox ticked or its text filled. Both faults make existing cables look empty or uneditable, so users re-enter data by hand.

DataGridView1_Click in Кабель_редактор has a DataGridViewCellEventArgs signature and handles column 5, setting Koffic while DataGridView100 and ComboBox1 fill. But nothing ties it to any event, so it never runs. The other forms have the same gap: Редактор's CellClick, CellMouseDown, mouse-move/leave and dirty-state handlers, and the Редактор_траншеи buttons, context menu and grid handlers are plain subs. At least in Редактор, DataGridView1 is a Friend WithEvents field, so I will add a Handles clause to each sub: DataGridView1.CellClick here, and the matching event elsewhere. I prefer this to AddHandler in Load or the constructor because the wiring then sits on the method and is hard to lose again. I still need to confirm that each control is WithEvents in its designer partial and that no AddHandler already exists, or the handler would fire twice.

The second fault is in how Кабель_редактор2 is filled. The block that ticks CheckBox9 and copies str(3) into TextBox19 accepts variants 8, 13 and 14. The block for CheckBox8 with str(5) into TextBox17 accepts 8, 13 and 12. Reading "нет в" and "нет н", CheckBox9 is probably the upper fibre line and CheckBox8 the lower. So "1 шт. в" (9) belongs only in the CheckBox9 condition and "1 шт. н" (11) only in the CheckBox8 one. The strings must match the combo text exactly, including the space after "шт.", which I should check against the list source.

Tests should check that clicking column 5 opens the name editor and that Koffic ends at 0. Loading variant 9 must tick only CheckBox9 and fill TextBox19. Loading variant 11 must tick only CheckBox8 and fill TextBox17. The str(6) and str(8) flags must still set the matching button tags.